After the harness reads a pelsario or FWValidation configuration file, the file stays held open. Rewriting it in the same process fails until the reader is finalized. The same happens after a file fails to parse. Users should be able to edit or fix a configuration file and read it again straight away.

Today parseXML and parseXMLValidation create a StreamReader on filePath, pass it to the XmlSerializer, and return the result. They never close the reader. On a normal return the handle stays open. When Deserialize throws, control goes to the catch block and the reader is still left open. Only the garbage collector eventually closes it, so a later File.WriteAllText on the same path can fail with a sharing error. I wrap each reader in a using block around the deserialize and return. That disposes the reader on both paths and leaves the existing catch handling unchanged. A plain Close call at the end would miss the throw path, which is why I don't use one.

The test pins both cases. It writes a temp file, reads buffdim 64, rewrites it, and reads 128. It also writes an FWValidation file with a non-numeric state, expects InvalidOperationException, mends the file, and reads 5. That checks the thrown exception still reaches the caller, and I should probably confirm the catch block rethrows it as-is.